Spending potions, stones, diamonds or high stones lowers the saved counts, but the on-screen counters keep showing the old numbers until something else refreshes them. For example, buying the one-hour mind finger with 30 diamonds leaves the diamond label wrong. Whenever a spend lowers a count, the game's labels should show that new count right away, so players see what they actually hold. The existing rules test for item spending must still pass once spending touches the game's views.

Today PSD_Counsume only calls AddPSD with the negated amounts and, when send is set, records the pending spend and sends the new counts to the server. Nothing tells GameManager to redraw the money labels, so any screen that spends items shows stale counts. The fix belongs in PSD_Counsume: after AddPSD, call GameManager.gm.MoneyViewRefresh for each kind whose amount is above zero ("potion", "ston", "diamond", "h1ston"), passing false. Putting it there rather than at each caller covers every spend path at once. Refreshing only the kinds that went down avoids redrawing labels that did not change. I update the doc comment to say that it now shows the counts it lowered.

The catch is the rules test ItemsSavedAndSpentAreKeptAndSpendingMoreGoesBelowZero. It uses a bare Player().gInfoValue with no game running, and after the relaunch it also spends 30 diamonds. Both spends would now reach GameManager.gm. So I move the saving and spending inside a Play.NewPlayer() scope and take gInfoValue from GameDatabase there. I also zero slots 3, 4, 44 and 26 of userData0 first, because a new player in the game probably does not start with zero of each. The overdraw to -3 diamonds happens inside that scope too. After Fresh.Relaunch, the test only reads the counts and expects 9, 18, -3 and 36, which still shows that both the spends and the negative balance persist.

In FingerTests, the mind-finger diamond purchase should also check that label_SwordView[16] reads "x" plus the new count formatted with "n0". That ties the refresh to what the player actually sees.